The USB dongle's received-frame handling checks the command byte against a raw 0x02 literal in two places. Readers cannot tell that this byte means "LIN data requested". The code should express this intent by name, matching how other serial frame commands are referred to, and behaviour must not change.

Today the receive path masks the first byte with LowNibbleMask and compares it to 0x02. If it matches, it masks the second byte with 0x3F and checks the trailing byte. The frame handler also compares e[0] to 0x02 before copying data. Both literals stand for the same protocol command, the "request LIN data" response. Elsewhere in the dongle code, the stream command byte 0xFC is moving to SerialFrameCommand.Stream, so the natural move is to use the SerialFrameCommand member (RequestLinData), cast to byte, here too. I don't want a separate local constant, which would duplicate the enum and could drift from it.

The cast keeps the comparison byte-to-byte, so semantics are identical only if RequestLinData really equals 0x02. I need to confirm that value in the enum. A test should pin it down: a frame whose low nibble is 0x02 still takes the LIN-data branch, and other command values do not.